When flames hit a tank that another weapon has already knocked out and set burning, the game still pays the full flame bonus. The flame bonus should go only to the shot that actually kills a tank. This has to hold the same way for every tank type.

In the Pz38 motor-hit handling, a "Flames" hit sets motorHP to 0. If deathInFlames is not yet set, it adds the sum of all part points to the score through gameController.AddScore. That sum is 20 for this tank. The only guard is deathInFlames. A tank that is already destroyed and burning has hit true but may still have deathInFlames false, so a flame on it pays the whole bonus again. The fix is to also require !hit before paying. A second flag or a score check after the fact would duplicate state that hit already tracks. Setting motorHP to 0 stays unconditional. The comment needs rewording to say the bonus applies only to a tank not yet destroyed.

The Pz3, VK3001H, Tiger and Panther scripts share the same block, so each needs the same condition. The test should blast a flame onto a tank after it is hit, before it is removed. The score should stay the same, and flamesdeathCounter should stay at 0. That counter probably sits inside the same guarded block, which still needs a check.